Many model classes expose nullable properties (int?, long?, decimal?, double?, bool?, DateTime?) whose getters hand back the base value accessor's result without saying what type it should be. That only works while the accessor's result converts implicitly to the declared type. It blocks tightening the accessor's return type, and type mistakes only show up at runtime. Each of these getters should return its declared nullable type explicitly. A value that was never set must still read as null, not as a default. Setters, JSON names and converters stay as they are.

Right now every nullable value-type property in this model class reads back through GetValue(nameof(X)), and the result goes straight out of the getter. The same happens in the Db upload classes, which use base.GetValue("Status") or the parameterless GetValue(). This includes Advances as decimal?, the doctor IDs as long?, the ages and nursing-level counts as int?, the blood quantities as double?, the dates as DateTime?, and the flags as bool?. Each setter stores the value under the same name through SetValue. So the getter is meant to return exactly what the setter put in, but nothing in the getter states that type.

This can only compile if GetValue's result converts implicitly to int?, long?, DateTime? and the rest. The likeliest reason is that it is dynamic, or acts like it. That puts every one of these conversions off until runtime. It also means the getters break once the accessor is tightened to return a plain object, which I believe is the direction the base class is heading. I still need to confirm that in the base class before relying on it. Either way, the fix in these classes is the same: each getter casts to its own declared type.

The shared code offers typed helpers, such as the GetDecimal, GetInt, GetBool and GetDateTime calls used by the non-nullable properties in the registration model. I am not using them here. Judging by how they are used, they back non-nullable properties, and routing a nullable property through them would probably turn an unset value into 0, false or a default date. That would lose the meaning these fields depend on. For example, the Status comments describe 0 as normal, -1 as abnormal, and null as a third state. An explicit nullable cast keeps null as null, because casting a null object to int? gives null. It also keeps the original value when the stored box already holds that type.

The main edge case is unboxing. A cast from object to int? only works if the box holds an int. A boxed long or decimal throws InvalidCastException, where a dynamic conversion might have widened or narrowed it quietly. Values that arrive through the typed setters, including ones Newtonsoft assigns after the Java converters run, are boxed as the property's own type, so those are fine. What I still need to check is any path that fills the value store some other way, such as a data reader or a bulk copy from a dictionary. I also need to check the BldAmt long? property and the blood-quantity doubles against how their columns come back. IfSjbl is an odd case: it is declared int? but carries JavaBoolConvert. I cast it to its declared type, int?, so the cast itself adds nothing new. How that converter actually fills it still needs a look.

Besides this class, the same one-line change applies wherever a nullable value-type getter returns GetValue directly. That covers the upload-record classes with Status, UserId, UploadTime and UploadDate, the InvChg fields, ApplyKind and UploadStatus, plus any other model that follows the same pattern. Property names, JsonProperty attributes, converters and setters stay the same. The PatientId setter's assignment-order logic is left alone, and only its getter gets the cast.

Tests should cover three things for a representative property of each type. A value set through the property reads back equal. A property that was never set reads back as null, not as zero, false or DateTime.MinValue. A JSON round trip through the Java date and bool converters gives the same values. A test that loads a record through the real data path would also show whether any column comes back as a mismatched boxed type before production does.